The settings window has no test coverage. Picking a language there should switch the game's current language and tick the chosen toggle. Asking for a report should bring up a confirmation dialog once settings close, and confirming should write a report file. These paths can break silently, so a test should lock them in.

The test class already has scene tests that start with GameStart.Scene() and drive the UI through a Click helper. The settings flow has none. HUD.instance exposes a settingsButton that opens UISettingsInterface. I'll find the English LanguageToggleButton among the window's children by its myLanguage field and click it through its Button's OnPointerClick. Then I check two things: Language.CurrentLanguage is EN, and the toggle's okImage Image is enabled. Checking the tick as well as the language matters, because the tick is what the player actually sees.

For the report, the dialog appears only after the settings close, so I click reportButton, then closeButton, then wait a few frames before fetching UIDialog and asserting it is opened. The test must not pass on a report file left over from an earlier run. So I delete report.txt under Application.persistentDataPath first, press the dialog button whose text matches Language.Get("make_report"), and assert the file starts with "version:". Matching the button by its localized text ties the test to the chosen language, which is acceptable here because English was just selected. I'm adding a test only; no other file needs to change.